Two economy data types have misspelled names. One is spelled "Spanwe" instead of "Spawner", and the other ends in a digit zero where the letter O belongs. These typos make the code hard to search and read. They should use the correct spelling everywhere the types appear.

Right now EconomyBO declares city_blueprints_diff as an array of BluePrintSpanweBO and ads_player_purchaser as an array of AdsPlayerPurchaserB0. The final character there is a zero, not the letter O, so the name looks right but never matches a search for "BO". I want to rename the types to BluePrintSpawnerBO and AdsPlayerPurchaserBO. The field names city_blueprints_diff and ads_player_purchaser are what the economy data deserializes into, so they stay exactly as they are. In EconomyBO only the type names change, which should leave the data format untouched.

A rename leaves dangling references behind, so every use has to change with it. That means the class declarations themselves, and the doc comment in AdsPlayerBO that names the purchaser type. It also means AdsDAO's serialized field and its constructor and GetAdsPlayerPurchaser, and BlueprintDAO's blueprintBO array. While I'm in GetBluePrintBySpawner I'll also rename the spanweId parameter and its comment to spawnerId. Renaming a [SerializeField] private field such as adsPlayerPurchaserB0 could drop values already saved under the old name, so that probably needs a look. I should also grep the rest of the project for any leftover "Spanwe" or "B0". A test should check that economy data still loads into both arrays, and that GetBluePrintBySpawner(1) still reads blueprintBO[0].